The pages and the dictionaries applications refer to speaking-mode names this enum does not declare, such as DoNotSay, OnlyCorrectOneTime, WayToLeft and AllTasksSayAnswer, so that code does not build. Each name should resolve to the right existing mode. The dictionaries' default mode, which no page speaks in, is also missing.

The enum today only knows No, Once and Twice (after some earlier members). Every name the pages use means one of these three. The pages pass 1 and 2 to their speak methods, and those are Once and Twice. So I make the page names aliases of the existing values rather than new members: comparisons and stored values stay on the three real modes. The aliases get no [EnumMember], so the data contract keeps its current members. Because an alias shares a value, ToString or the serializer may give either name for it. That needs checking wherever a name is compared as text. A switch with two aliases of one value as cases would also fail to build.

The dictionaries' default is a real, distinct mode, so it gets its own [EnumMember] member with an explicit value of 4. Other enums get the same treatment at the same time. Tests should pin each alias to its intended member, check that 1 and 2 still map to Once and Twice, and round-trip the new member through serialization.